Callers on the Engines class have no way to write a bare command (control, pulse, trigger, peripheral or power) to an engine without passing an argument or casting to uint themselves. The wobble code, for example, wants to write a start or stop wobble command on its own. The time-check write should also accept calls that omit the engine delay, with zero as the delay. Both shorten call sites and keep command typing intact.

Right now Engines offers Write(engine, ControlCommand, uint argument), which goes through MakeCommand, and presumably a raw Write(engine, uint). To send a command with no argument, a caller either invents a dummy argument or casts the enum to uint by hand. The wobble toggle already calls Write with only Engine.Control and a ControlCommand, so that call needs an overload. I'm adding one aggressively inlined overload for each command enum: ControlCommand, PulseCommand, TriggerCommand, PeripheralCommand and PowerCommand. Each one forwards straight to the uint Write. I'm not routing these through MakeCommand with a zero argument, because that would add work for no reason. It is also unclear to me whether MakeCommand packs bits differently from a plain cast, so it still needs a look that the plain cast is the encoding these no-argument commands expect.

WriteAndCheckTimeUs gets a default of 0 for engineDelayTicks, so callers with no delay can leave the argument out. Existing callers keep their behaviour. A test should check that each new overload writes exactly the cast enum value. It should also check that WriteAndCheckTimeUs with the argument omitted matches an explicit zero.